The test comments in the WaWi test suite point to outside bookkeeping: issue numbers ("Issue 10", "Issue 11", "Issue 26", "Issue 46") and job numbers ("Job 1", "Job 4", "Job 8" and so on). A reader can't make sense of these from the code. Each comment should instead say in its own words what the test checks, and make no reference to tickets or job numbering.

Right now the class comment on BelegTests says "Issue 10, Belegkern (Jobs 1 und 4) hinter der Anmeldung". The two test comments start with "Job 4:" and "Job 1, Regel der Konsistenzprüfung:". The sibling test classes use the same tags: BelegJobTests, BelegJob2Tests and PartnerJobTests all prefix their comments with issue or job numbers. None of these numbers help someone reading the test. The text after the prefix already explains the intent, for example the Belegkette over positions, or the rounding tolerance versus a real error. So I'm dropping the prefixes and leaving that description as it is.

Where a prefix carried real meaning, I'll reword it instead of just deleting it. "Jobs der Belege" becomes "Abläufe der Belege". BelegJob2Tests gets a short list of what it covers (Lager, Kommissionierung, Konsignation, Versand) in place of "Jobs 8 und 9". The "Issue 46" notes keep the source file they name, Belege.cs and PositionsCollection.cs, because that file name is useful context. Class and method names stay unchanged, and so does all test behavior, so there's nothing new to assert. The suite should compile and behave exactly as before. Other test files probably carry the same tags, and they should get the same cleanup.